A UI text component meant to follow its button's interactable state throws a null reference when the button reference is not assigned and the component is disabled. It should still dim its text to a sensible disabled alpha in that case, rather than failing.

Right now, when `Interactable` is false, both the state-switch path and the per-update path call `_Text.SetColorA` with `_Button.colors.disabledColor.a`. That assumes `_Button` is always set. When it is missing, or the button has been destroyed, reading `colors` throws, so the text never dims and `_Update` is never switched to `UpdateDisable`. The outline already uses a Unity truthiness check (`if (_Outline)`), and the button reference should be treated the same way.

I'll keep the same alpha logic but pick the color block conditionally: `_Button.colors` when the button evaluates true, otherwise `ColorBlock.defaultColorBlock`. That way a missing button falls back to Unity's standard disabled alpha. Using Unity's bool operator rather than `?.` matters, because it also catches destroyed objects. I still need to check how `Interactable` gets its value when `_Button` is null, and the enabled branch too. A test should cover a component with no button in the disabled state and confirm it sets the default disabled alpha without throwing.